When the main window is hidden, clicking the first item of the tray icon's context menu should bring the window back. Today this has no test, and the tray icon itself should be visible. A regression here would leave users unable to reopen the app.

The test class already drives the form through Harness.Run and checks dialogs such as the frmAbout message. Nothing yet covers the system tray path. The form keeps a NotifyIcon1 property that is not public, so the test has to reach it by reflection with instance and non-public binding flags rather than through a public accessor. I would rather not widen the form's API just for a test. The test hides the form by setting Visible to False, which mimics minimizing to the tray. Then it calls PerformClick on the first MenuItem of the icon's ContextMenu.

The visibility state has to be captured inside the harness callback, because the form is probably disposed or closed once Run returns. The icon reference is kept outside so its Visible flag can be checked afterwards. The test should pin two things: the tray icon is visible, and after the click the form is shown again. The test assumes the "open" entry is at index 0. If the menu order changes, the test needs updating.